When the persistent configuration request for the Update2_LevelFunnelOptimization A/B test fails, the game waits forever and never assigns a group. A failed request should instead finish the wait and put the player in the control group, so startup goes on with the default level list.

The A/B test coroutine calls PSDK.RequestPersistentConfiguration with a success callback that sets data and an error callback that does nothing. It then waits with a WaitUntil on data being non-null. When the request errors, data stays null, so the wait never ends. The player never gets a group, and the level list is never chosen. The simplest fix is in the error callback: set data to an empty Dictionary<string, object>. The code that follows probably already treats an empty answer as the control group, so no new branch is needed. That beats adding a separate failed flag to the wait, which would duplicate the control-group handling.

The test calls Sdk(null), which I take to mean a failing or empty configuration, and then Start(). It checks that the state saved in PlayerPrefs is "Included", that the group is "control", and that LevelFunnelManager.LevelList is LevelListA. I should still confirm that an empty dictionary really does produce "Included" rather than an exclusion.